The portable-recovery, profile-deletion, profile-selection and refresh code in this part of the client controller no longer matches the rest of the controller. Requests now identify their target profile through a single Id, but this code still reads and builds the older profile-specific field. Refreshing a single managed profile takes its own route instead of the path that the "refresh all" button uses. A failure while leaving a refresh is written to the crash log rather than reported as a failed operation. Bring these paths into line so the controller builds and behaves the same way everywhere.

Today SavePortableRecoveryAsync and RecoverPortableImportIfNeededAsync call into recoveryArea directly. The recovery path wraps RestorePortableRecordAsync with resetMarker: true and restorePublication: false. The other partials appear to have settled on shared helpers for writing the recovery record and for the startup protection step. I will make both of these methods thin delegates: saving goes to WritePortableRecoveryAsync, and recovery goes to PrepareBootstrapProtectionAsync. I will keep the existing method names so callers do not change. I still need to check that PrepareBootstrapProtectionAsync does the same interrupted-import restore with the same marker reset and without restoring the publication. If it does not, startup recovery will quietly change behaviour. I will add a short doc comment saying the method exists to restore an interrupted portable import.

The request shape is the main cause of the breakage. ProfileForDeletion and the selection command read request.ProfileId. The auto-connect after selection builds a ClientRequest with a named ProfileId argument. The settings code in a sibling partial reads request.Id in the same way. I will switch deletion to request.Id. Selection becomes ProfileForSelection(request.Id ?? ""), because Id is nullable and a missing id should reach the existing not-found handling rather than throw a null reference first. The connect request moves to an object initializer that sets Id, which suggests Id is an init property and not a positional parameter. I should grep for any remaining ProfileId uses on ClientRequest in the files not in view.

Refresh currently forks on all. The all case goes through RunProfileRefreshBatchAsync(null, true, false, …). The single case calls ManagedSubscriptionUpdateAsync(id, false, …) directly, so it probably misses whatever the batch wrapper adds. I will route both cases through the batch runner, passing all ? null : id together with all. This is better than copying the batch handling into the single-profile branch: one path means one set of rules. I need to confirm that RunProfileRefreshBatchAsync accepts a single id and scopes its work to that profile when the all flag is false.

In that refresh method, the catch-all calls Diagnostics.WriteCrashLogSafely with "profile refresh exit". A failed refresh is an ordinary operation failure, so I will report it through RecordOperationFailure(ex) and users will see it the same way as other failed commands. The OperationCanceledException handler stays. So does the ObjectDisposedException handler that is guarded by disposing, so shutdown does not produce failure reports. One open question is whether RecordOperationFailure is safe to call while the controller is partly torn down. The disposing guard covers the obvious case, but I still want to check it.

The provider-interval check calls NodeSourceScopeMatches with a named includePickResult: false. That parameter now appears to be requireRunning. I will pass requireRunning: false. Before I do, I need to confirm that false carries the intended meaning, which is that the interval bookkeeping should not depend on the core running. A wrong named argument here compiles and then gates the check on the wrong thing.

Tests should cover several points. Deleting or selecting a profile by Id finds the right entry. A null Id on selection fails with profile_not_found and not a crash. A single-profile refresh reaches the batch runner with that id and all set to false, and a "refresh all" passes null and true. An exception during refresh is recorded as an operation failure and not as a crash log. Startup recovery of an interrupted portable import still restores the record once, and it still clears the recovery file after commit.